The filter selection dialog picks which job filter list to show by switching on bare integers 1 to 6 read from the "FilterCriteriaSelected" argument. Nobody can tell which number means client, status, type, postcode, required or scheduled. The mapping should read clearly and stay tied to the job filter definitions.

Right now the switch on Arguments.GetInt("FilterCriteriaSelected") has cases 1, 6, 5, 4, 2 and 3. They call DisplayClientFilters, DisplayJobStatusFilters, DisplayJobTypeFilters, DisplayPostAreaFilters, DisplayRequiredDateFilters and DisplayScheduledDateFilters, in that order. JobBL already has a JobFilterCondition enum with Client, JobStatus, JobType, PostCode, Required and Scheduled members. I mean to label each case with the matching member, cast to int. The cast is needed because the argument is stored and read as an int, and switching on an int keeps the call site unchanged without converting to the enum first.

The risk is a silent behaviour change. Each enum member's numeric value has to equal the literal it replaces: Client 1, Required 2, Scheduled 3, PostCode 4, JobType 5, JobStatus 6. I need to check the enum's declared values before relying on them. Whatever code writes "FilterCriteriaSelected" probably uses the same enum and is worth a look. A test should confirm that each criterion value still selects the same filter list as before.